Some local variable names in the booking list control are misleading. The loop that fills the booking groups uses vague abbreviations for a booking type's ID and name. The context-menu handler stores the selected item's Tag in a variable named after order-print procedures, although it is looked up in the work-report status map. Please give these variables names that match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the loading code, each row of MOD_Buchungsarten becomes a group in huDlvBuchungen. The ID and Name go into strbacode and strbaname, and the ID is also appended to strBuchungsArtenIDs, which ends up as a comma-separated list once the trailing comma is trimmed. "bacode" hints at a code field, but the value is the row's ID. I'll rename the pair to strBuchungsartID and strBuchungsartName. That matches the column names and the existing strBuchungsArtenIDs, so the group key and the ID list clearly come from the same value. In the menu-opening handler, when exactly one item is selected and statusArbeitsberichte is not null, the item's Tag is turned into an int named bestelldruckverfahrensID. It is then used for ContainsKey and the indexer on statusArbeitsberichte, which decides whether to hide bearbeiten and loeschen. The name probably survived from copying another control. arbeitsberichtID says what the key is.

These are renames only. The query, the group keys, the trimmed ID list, and the hide conditions must all stay identical, and every use inside each scope has to move together. The control's own comments on the ID list (for example "1,2,5", or "-1" without a DAL) still hold and need no change. Tests are probably unnecessary. If there is coverage, it should confirm that the groups and strBuchungsArtenIDs come out the same for a given table. It should also confirm that a work report marked true in statusArbeitsberichte still hides the edit and delete items.